The events HUD panel misbehaves around event transitions and when the player has no challenge data. It can schedule an "event starting" push notification even when the start time has already arrived or passed. It keeps showing a stale event after it finishes. It can also crash when the player's network challenges have not loaded. The panel should refresh cleanly through these cases and never throw.

The panel reads `player.NetworkChallenges` and goes straight to `activeChallenges`. This happens both in the block that runs when `activeChallenge` is null and in the helper that checks for any active challenge. If challenges have not arrived from the service yet, that is a null reference. In the first spot I'll return false early, which matches what the method already returns when `active.Count` is zero. In the helper, null-conditional access is enough, because the existing `active != null` check then produces false. There is also the push scheduling: the condition only looks at whether push is enabled and the EventStarting preference is set. A `delay` of zero or less still schedules a notification that fires at once or is already late. Requiring `delay > 0` skips that case.

On the transitions: when the active timer reaches the completed state, the code cancels the invokes and re-runs `Init` after 60 seconds. The countdown path does the same, calling `Init` after 5 seconds. But `activeChallenge` and `futureChallenge` keep their old references. So `Init` will probably reuse the finished or already-started challenge instead of fetching fresh data. Clearing each field at that point makes the re-init look up the service again. Tests should cover: null `NetworkChallenges` returns false without throwing, no push is scheduled when `delay` is zero or less, and after completion or countdown expiry the cached challenge is null before `Init` runs.